The HR system-diagram control no longer builds against the shared enumerations. The run-mode, flow-direction and open/closed enums it uses have been unified across the other diagram controls. Run modes now carry names such as 关机, 制冷, 制热 and 除霜. Pipe directions are Forward and Reverse. The enthalpy switch reads ON. This control still refers to the old member names. It needs to use the unified names, so that its pipe animation keeps the same mapping from outdoor and indoor mode to colour and direction that the sibling controls use.

Today this control decides pipe colour and flow from several inputs: the outdoor run mode `oduRunmode`, indoor mode `iduRunmode_1`, a valve opening `value`, the compressor speeds and `Sys_Enthalpy`. It compares against `SystemDiagramRunmode.Off`, `Cool`, `DefrostCool`, `Heat` and `DefrostHeat`. It sets `model.OrientationEnum.Direct` or `Opposite`, and it tests `CommonEnum.CommonOpenEnum.On`. The sibling controls are already moving to members such as `关机`, `制冷`, `主制冷`, `除霜`, `无`, and `Forward`/`Reverse`, with `CommonOpenEnum.ON`. That suggests the enum definitions changed in the model project. If so, every one of these references in this file stops compiling.

The fix is to translate each old member to its unified counterpart and leave the surrounding logic alone. `Off` becomes `关机`, `Cool` becomes `制冷`, `Heat` becomes `制热`, `Direct` becomes `Forward`, `Opposite` becomes `Reverse`, and `On` becomes `ON`. I also need `using model;` at the top, probably so the enum types resolve unqualified. I'll keep the existing `model.OrientationEnum` qualification, since it still resolves. One alternative is to add alias members to the enums so the old names keep working. That would give two spellings for one value across all the controls. The siblings are already switching to the new names, so I follow them.

The one mapping that is not one-to-one is defrost. The old `DefrostCool` and `DefrostHeat` both become `除霜`, since that is the only defrost member in use elsewhere. In the pipeline5_1/5_5 handler and the pipeline5_14/5_15 handler, this only widens the cool or heat branch to any defrost. The pipeline5_13 handler needs a closer look. Its heat branch and its cool branch now both accept `除霜`, so under defrost both run. The cool branch runs second and repaints `pipeline5_13_2` with `colorCool`, which cancels the enthalpy override that the heat branch applied. The comment there says the two conditions exclude each other, and that is no longer true for defrost. I still need to check what defrost should look like on that pipe before trusting the result.

The other edge cases carry over unchanged. The stop tests still use `value > 0` and only `Odu_CompressorSpeed1` in the outdoor handlers. The indoor handler still accepts either compressor in its heating branch. `pipeline9_11` is still absent from the first stop list, and `pipeline9_6` is still stopped while `pipeline9_7` animates in heating. The enthalpy overrides still come after the default colour assignments, which the comments require. Nothing in the ordering moves.

Other places need attention too. Any other file in this control set that uses the old names needs the same translation, such as `Stop`, `Null`, `NoStart`, `LeftToRight`, `Clockwise` and `Open`. The member lists in the run-mode and direction enums also need checking, to confirm that `关机`, `制冷`, `制热`, `除霜`, `Forward`, `Reverse` and `ON` exist with the intended meaning. I also have to confirm that `Forward` and `Reverse` draw the same way `Direct` and `Opposite` did.

A test should set each run mode with the valve open and compressor 1 running, then check the resulting `SetColor` and `Direction` of each pipe. For `制冷`, `pipeline5_1` and `pipeline5_5` should be shallow heat and `Forward`. For `制热` with `Sys_Enthalpy` set to `ON`, `pipeline5_13_2` and `pipeline5_14`/`5_15` should be shallow heat. `关机`, a zero opening, or a stopped compressor 1 should stop the pipes. A separate case for `除霜` should record what `pipeline5_13_2` ends up as, so the overlap is settled deliberately.